When the sync engine inserts content into an HTML page and no "collapsible-item-body" section follows the anchor, it falls back to the next "</h1>". The content then lands 23 characters past that tag instead of right after it. That splits whatever text or markup follows the heading. Insertion should happen directly after whichever tag was matched.

Right now the code looks for `collapsible-item-body">` starting at `insertPos` and, if that isn't found, looks for `</h1>`. In either case it sets `insertPos = nextTagInd + 23`. The comment even claims the offset is the same for the fallback. That is wrong: `</h1>` is 5 characters, so the extra 18 characters push the insertion point into the middle of whatever follows the heading. That can break markup, and near the end of the string it could probably overrun the length.

The simplest fix is to track the length of whichever tag actually matched: 23 for the collapsible body, 5 for `</h1>`, set in the fallback branch. Then I add that length to the index. Computing the lengths from the literal strings would be slightly more robust, but a local value next to each search keeps the change small. I also need to correct the misleading comment. A test should cover an HTML string with no collapsible body after the anchor and check that the content appears immediately after `</h1>`. A second case should check that the collapsible-body path is unchanged.